When a saved task is loaded into the wizard's device page, a plain BoxID entry can appear several times. It shows up once for every group it belongs to, and again if it is also in the loader's DeviceLists. The wanted outcome is that each saved BoxID adds exactly one device to the selection and one line to the device list box. Without this, users see duplicates, and the task's device set is probably inflated.

Right now, for a plain entry, the code parses the string into dev_id. It walks every STGroup in m_loader.StDeviceGroupInfo.stGroupList and every STDevice inside it. After that it walks m_loader.DeviceLists and casts each object to STDevice. Every BoxID match calls list1.Add and adds a FormatDeviceMask line to listBoxDevices. A device that is a member of two groups, or of a group and DeviceLists, is therefore added more than once. The comment already says the lookup runs first among groups and then among DeviceLists, so keeping only the first hit fits the intended search order.

I'll add a single bFound flag scoped to the entry and check it in both the group loop and the DeviceLists loop. I'm keeping it a flag rather than breaking out, because a break would leave only the inner loop. This also keeps the structure identical to the sibling wizard pages, which get the same fix. The cast in the DeviceLists loop still runs on every element even after a match, so nothing changes there. A test should load a BoxID that is present in two groups and in DeviceLists. It should then assert exactly one entry in list1 and in listBoxDevices, and that the group member is the one chosen.